Several identifiers in the HistoROM business-object services read as typos or say nothing about their purpose. The read path uses a flag called `enabledice` to mark that an event-list reference was requested. The write path keeps client reference ids in `cleintids`. The printing code refers to `businessObjctItem`. Anyone reading the read/write sequences or the printers has to stop and work out what these names mean. I want them renamed so they say what they hold, with no change at all to how reads, writes or printing behave.

On the read path, the sequence checks every data reference it receives. If any one of them is a `BoEventListDataReferenceValue`, it stores the business logic's `LastErrorMessage` and sets a boolean. It then sets the execution state to Finished and returns, without calling the server or sending a read response. That boolean is named `enabledice`, and the name says nothing about event lists. I'm renaming it `eventListRequested`. That is what it records: at least one reference asked for the event list. The surrounding comments already describe it that way, so the name and the comments will finally agree.

On the write path, `cleintids` is an obvious misspelling. The array holds client references. It is built from the request as the loop walks `writeRequestDatas`. It is passed to `StopUpdate` for a cancel reference and to `StartUpdate` for an update reference. Later it is rebuilt from `callData.ClientRefIds` and handed to `WriteDataObjectsResponse`. I'm renaming it `clientIds` everywhere it appears in that method. I'm not splitting it into two variables for the request-side and response-side arrays. That would be more than a rename, and the reuse is local and already commented.

I'm keeping this strictly to names. The comparison `eventListRequested == true` stays in its current form, even though it could be reduced to the bare boolean; tidying it belongs in a separate step. The request loop still passes the partly filled array to `StopUpdate` and `StartUpdate`, with later entries still zero, exactly as the existing comment describes. Whether that is what those business-logic calls should receive is a separate question that needs its own look. Folding it into a rename would hide a behaviour change. The order of `Initialize`, `Array.Copy` and the callback stays untouched.

The printing side needs more care. `businessObjctItem` is used in several places in the graphic printer: loading the diagram data container, printing the title text, printing the diagram, and clearing and setting the changed flags around the printout. It is not declared locally, so it is probably a field or property from a shared printing base class. Renaming it to `businessObjectItem` therefore has to happen at the declaration too. Every other printer that uses it has to follow, or the build breaks. I need to search the whole solution for the old spelling, including any reflection or string-based lookups, before calling this done.

Both the read and write variables are locals, so renaming them cannot affect callers. The only risk there is missing an occurrence, and the compiler will catch that. The printing field is the one place where a missed usage outside the files I touch would matter, so the full rebuild is the real check.

Since nothing should behave differently, tests should pin the existing behaviour rather than anything new. A read containing an event-list reference among other references should finish the sequence without a server call and without a read response to the client. A write response should pass the client reference ids taken from the server's response, not the request's. A printout should set the changed flags to true when the data is read and clear them after the diagram is rendered.